On the loading screen, a sign-in answer that arrives more than once, whether while the main scene is loading or after it has loaded, can start another scene load or reach a loading screen that is already destroyed. The game should load once and log no errors.

LoadSave subscribes to the static UM_GameServiceManager.OnPlayerConnected and OnPlayerDisconnected events and never unsubscribes. Once the scene changes and the loading screen is destroyed, a later Connect still invokes its handlers, and the engine complains about a destroyed object. OnPlayerDisconnected deactivates the object and calls loadGame without checking whether loading has already begun. The timeout branch in Update calls loadGame without deactivating the object, so a disconnect answer after the timeout would load a second time. My plan is to unsubscribe in OnDestroy, return early from OnPlayerDisconnected when the object is already inactive, and deactivate the object in the timeout branch before it calls loadGame.

I'm reusing the existing convention that an inactive object means loading has started, rather than adding a separate flag. The comment in OnPlayerDisconnected already relies on that convention. The OnPlayerConnected path probably needs the same check.

The test should count sceneLoaded events and capture console output. It creates a LoadSave, calls Connect, waits past the five-second timeout, and calls Connect again. It then asserts exactly one load and no "destroyed" in the log.